When the audio driver reports a change, the app holds the restart back until no suspension is in effect. When it finally runs, it only stops the engine and tells the user, so audio stays dead until they restart it by hand. A driver change should leave the engine running again on a fresh session. The exception is an engine someone stopped in the meantime, which should stay stopped.

Today the deferred path in HostController bumps m_suspendCount so that Deactivate cannot hit zero and kick off a second restart. It then logs, calls Deactivate, decrements the count, clears m_restartPending and reports an error. Nothing brings the engine back up, so after a driver change the engine is left not running. The fix is to read m_audioEngine.IsRunning() before Deactivate and call StartAudio afterwards only if the engine was running. That keeps the same rule RestartAudio follows: an engine stopped meanwhile is left stopped. StartAudio has to come after m_suspendCount is decremented and m_restartPending is cleared. Otherwise the new start could be treated as suspended or trigger another pending restart. The error report stays, so the user is still told once.

The existing test needs its name and expectations changed. It takes two suspensions and fires the driver callback twice. After the first release, it checks the engine is still running on the same AudioSession, with nothing restarted yet. After the last release, it checks the engine is running again, that GetHostPlugin returns a different session than before, and that exactly one error was reported.